The memory trigger settings decide whether a channel is a logic (RA30-105) channel or an analog one. That decision drives which command is sent, which detection modes are offered and which threshold boxes are shown. This view model checks the channel type against its own "Logic" enum member, while the related start-trigger, cursor-value and monitor view models are being moved to one shared identity for the RA30-105 logic module. All these screens should recognise the logic module the same way, so memory trigger behaviour cannot drift from the rest.

Every logic-versus-analog branch in this view model compares `Ch.Type` with `(int)Module.ModuleType.Logic`. It makes that comparison in seven places. One is the OFF path that picks S25 or S24. Another is the channel-select path, where logic channels send `Ch.No + 1` and analog channels send `ChNoForView`. The others are the detection-change path with its "subtract 4" mapping into OR/AND, the rebuild of `DetectionItems`, the restore of the detection from `MemoryTriggerChes[...].LogicMode`, the threshold visibility switch, and the filter command. Other view models express the same idea with different names: `RA3000P_LOGIC_L16`, `RA3000D_LOGIC`, `BitIn`, `SiInState` and `LOGIC`. One of them even tests two logic types at once. Those files are being moved to `Constant.ModuleType.RA30_105`. If this file stays on its own enum, it probably classifies channels differently from the trigger summary. The summary already picks `LogicChannel` against `AnalogChannel` and `LogicMode` against analog mode by module type. A logic channel could then get S24 commands or analog detection items here while the summary treats it as logic.

I could add a helper such as an `IsLogic` property on the channel. That would still need one authoritative value behind it, though, and every sibling file compares inline against the shared constant. So I replace each comparison with `(int)Constant.ModuleType.RA30_105` and keep the branch bodies as they are. Only the identity of the logic type changes. The command strings, the 1-based addressing comments, the `- 4` offset and the visibility rules stay untouched.

I have to watch the mix of `channelItem`, which is a parameter, and `ChannelItem`, which is the current property. The OFF path deliberately checks the current channel, and the select path checks the item being chosen. That difference is meaningful, so each comparison keeps whichever object it already uses. The casts also need care. `Ch.Type` is compared as an int, so the cast to int stays. I still need to check whether `Module.ModuleType.Logic` is used anywhere else. It might now be dead, or it might hold a different numeric value from the shared constant, and that would change which channels count as logic.

A test should give a channel whose `Type` equals the shared RA30-105 value and check several things. Turning it off sends S25 with `"{ch},0,,,,,,"`. Selecting it sends the logic form with `Ch.No + 1`. `DetectionItems` holds only the bit OR and AND items. The lower and upper/lower threshold boxes are collapsed. The filter goes out on S25. An analog-typed channel should take the S24 paths and get the analog detection list.